The stream-based image saving that fixes screenshot files under Mono now lives in two places. The form's screenshot routine has a private helper that opens a FileStream and saves the image into it. The screen-capture code repeats the same File.Create and Save steps inline. The workaround exists because Image.Save with a path hands that path to native GDI+, and MONO_IOMAP never turns its backslashes into folders. I want one shared place for this behaviour, so that every screenshot path in the Visualizer writes files the same way and any later fix only has to be made once.

Right now the form that saves screenshots builds each image with Context.ToImage(). It calls a private static SaveImage for each one, covering the search trajectory, objective value, fitness-distance correlation, the two event bars, algorithm-specific and problem-specific views. That helper opens a FileStream with File.Create and calls im.Save(stream, format). Its comment gives the reason: Image.Save(string) passes the path straight to native GDI+, where MONO_IOMAP does not map the backslashes in "\\Screen Shots\\" to directories. Opening the stream from managed code does get the mapping. The capture code, which uses CopyFromScreen, has the same two lines copied inline.

Having the workaround twice is the real problem. If someone changes one copy, say to create the target directory or to tweak the format handling, the other copy quietly drifts. A third caller could also go back to Image.Save(string) and bring the Mono bug back. The helper belongs with the other image-capture code, so I am moving it into ScreenCapture as a public static SaveImage. The comment moves with it unchanged, because the reason is the same. The capture routine's inline stream code becomes a call to that method.

Another option is to keep the helper on the form and have ScreenCapture call into it. That would make a general utility depend on a UI class, which is backwards. Making the form's private method internal and leaving ScreenCapture alone would still leave two copies. ScreenCapture is the natural home, since it already owns the stream-based save.

In this file the change is mechanical. Every SaveImage call in the screenshot routine becomes ScreenCapture.SaveImage with the same image, path and ImageFormat.Png, and the private method goes away. The Dispose calls after each save stay where they are, and so do the Status and Unblock calls at the end. The FileStream is still disposed by the using block inside the shared method. File.Create still throws if the "Screen Shots" folder is missing, just as before; this move doesn't change that. I still need to check whether anything else in the project called the old private SaveImage. It probably didn't, since it was private to this form. I also need to confirm that ScreenCapture is reachable from this namespace without a new using directive.

A test should check that ScreenCapture.SaveImage writes a readable PNG at the given path and releases the file handle afterwards, so the file can be opened or deleted right away. On Mono with MONO_IOMAP set, a path containing backslashes should land in the expected subfolder, not in a file whose name contains literal backslashes. That is the behaviour both callers now rely on.